When a client invoice is closed with a document number out of sequence, the web service returns the business layer's numbering-anomaly message with the "exp_" prefix doubled, because that message already starts with "exp_". Callers that check for a single "exp_" prefix then see garbled text. The error should arrive with exactly one "exp_" prefix. A test on the WeFatLine_FaturaCli1_FechoDoc path should cover the out-of-sequence case.

Today Executa hands ExecutaCom an exception formatter that always produces string.Format("exp_{0}", ex.Message). MeteNoMovCli refuses a number out of sequence with a message that already begins with "exp_". The service then prefixes it again, so the caller gets "exp_exp_…". I could strip the prefix in the business class, but other callers may rely on it there. The safer fix is at the service boundary: keep ex.Message as it is when it already starts with "exp_", and prefix it otherwise. Every other exception keeps its current single prefix.

Executa's summary describes it as running read operations. I still need to confirm that the closing path reaches this formatter. I also need to check whether the DataSet variant next to it, and any write-operation wrapper, build the same "exp_" string and need the same guard. The summary comment should say that a business message that already carries the prefix keeps it.

In FaturaCli1_FechoDoc_ClosesTheDocument I will add a call that passes a valid client and "numero" = 5 against a fresh type whose UltNumero is zero. It should assert that the answer starts with "exp_Foi detectada uma anomalia na numeração", which pins that there is only one prefix. The existing empty-document and EncDec assertions stay as they are, and the test comment should mention the sequence refusal.